Several dialogs that build their UI in code each carry their own copy of the same OK/Cancel button bar. That means duplicated layout code, and the copies can drift apart. Every such dialog should get the same bottom bar from one shared place.

Right now frmMailTemplateConfiguration's constructor creates its own bottom-docked Panel, 36 high. It positions OK and Cancel buttons against ClientSize.Width, wires btnOK_Click and sets CancelButton. The same block appears almost word for word in the link-file-types, distribution-options and part-picker dialogs, and in the grid dialog in WBizLogic. The only things that change between them are the OK handler and whether AcceptButton is set, and to which button. I'll move the block into a static helper on LibData that takes the form and an EventHandler. It returns the OK button so the grid dialog can assign AcceptButton from it. The part picker keeps btnSearch as its AcceptButton, so returning the button is better than setting AcceptButton inside the helper.

Docking order is the subtle part. The panel has to be added after dgvOperations, exactly as the current code does, or the Fill grid will claim the space the panel needs. So the call goes right after Controls.Add(dgvOperations). In the part picker it goes after pnlTop. ClientSize must already be set when the helper runs, as it is today. A test should confirm the bar sits below the grid and that Cancel closes the dialog with DialogResult.Cancel.